The test project repeats the same helpers in several test classes. Each of them builds a keypress InputState, finds the top screen, and starts a gameplay session with a save slot. Garden, help and save-progress tests reach into ItemTests for its Press and Top helpers, or keep their own copies. I want one shared home for these test helpers. That way test classes stop depending on each other, and the reflection-based hero-loading loop is written only once.

Right now ItemTests exposes Press and Top as internal statics, and other classes borrow them. GardenMemberTests calls ItemTests.Press to send KeyMappings.PrimaryKeys[5] and [8] to the menus, and HelpTests does the same with Escape, Enter and Right. SaveProgressTests keeps a private copy of Press. Both ItemTests.NewGame and SaveProgressTests.Play repeat the same startup. They set GameDataStorage.StorageInfo, build a GameplayScreen with a LoadingScreen, and then poll the private m_hero field by reflection for up to 300 frames. The coupling is accidental: garden tests should not depend on the item test class just to press a key.

I'm pulling Press, Top and the gameplay start into a shared TestGame helper, along with a NewSlot factory that builds the SaveFileInfo. StartGameplay returns the hero and hands back the screen through an out parameter. Every caller migrates: here the three Press calls in GardenMemberTests, and the matching calls in HelpTests, SaveProgressTests and ItemTests. A simpler option would be to leave ItemTests as the owner and only delete the duplicate in SaveProgressTests, but that keeps the cross-class dependency. I have to keep behaviour identical. ItemTests still runs one extra frame after the hero appears. Press must still set only CurrentKeyboardStates[0]. No new assertions are needed, because the existing tests passing unchanged is what matters.